Each engine test fixture carries its own copy of the same setup and teardown: a throwaway data folder for TURTLES_DATA, an engine reset, and disposal of the global service locator through reflection. The NUF scoped-service tests do this their own way again. The copies drift apart and are tedious to keep in step. One shared per-test setup is wanted, with fixtures choosing whether play mode starts.

Today NUFScopedServiceTests gets a data folder from FlowTestData.SetUp and removes it in its own TearDown. Mid-test, it also disposes the locator by reading GlobalServiceLocator's private static "instance" field with reflection. Other fixtures duplicate a near-identical block, and the only real variation is whether Engine.Start runs. I am moving all of them onto a shared EngineFixture base. Its SetUp creates the folder, resets the engine, disposes the locator and starts play mode unless a fixture overrides StartsInPlayMode. Its TearDown undoes all of that, and it exposes DisposeLocator as a protected helper.

The NUF tests step the engine themselves, so they override StartsInPlayMode to false. The mid-test disposal calls DisposeLocator rather than inlining the reflection. Reading the field is deliberate: going through Instance could build a fresh locator when the play mode differs from the existing one, and that would leave the old one undisposed. The fixture's own SetUp now only clears Started. Whether FlowTestData is still used elsewhere needs a look. The existing test should still show a new NUFScopedService from the next Instance, and that it keeps the saved completion.